The modeless fade-in message class is hard to read because many of its local variables have meaningless names such as num, num2, t2, component through component5, messageScreenAlpha2 and messageGlow2. Someone maintaining the remaining-time property, the fade-out update, the skip-to-shown path or the show-message tweens has to work out what each variable holds before they can reason about the timing. Please give these locals names that describe what they hold, so the code explains itself. Behaviour, timings and visual results must stay exactly as they are.

The class drives a message that fades in, is shown, fades out, and then moves on to queued messages. Its code is correct, but the locals carry names that say nothing. The remaining-time getter builds its result in a float called num. It adds the rest of the current phase according to displayState, then adds a fixed 0.1 * 2 * 25 plus animateTime for each entry in queuedMessages. The FadingOut branch of the update stores the clamped progress in t2, passes it through easeOutQuad(1, 0, t) and writes it to fadeGroup.alpha. When a FadingIn message is cut short, five GetComponent results are held in component through component5. The icon scale tweens in ShowMessage use num and num2, and one branch there has messageScreenAlpha2 and messageGlow2.

Each new name should describe the value it holds. num in the getter becomes total, because it adds up every phase that is still to come. t2 becomes fade, because after easing it is the alpha itself and no longer just a time fraction. The skip path's components become barReveal, circleReveal, messageReveal, messageGlow and typeReveal, after the object each one is taken from: backgroundBar, backgroundCircle, messageText, or messageTypeText for typeReveal. Both scale lambdas get scale, since each one is the Lerp from 2.75 to 1 applied to the icon's localScale.

The suffixed messageScreenAlpha2 and messageGlow2 are probably there to avoid clashing with the unsuffixed names used in another branch of ShowMessage. C# rejects a local whose name matches one in an enclosing scope, but sibling blocks can use the same name. The lines I have place this declaration inside a branch block, so the unsuffixed names should be fine as long as the other declarations are in a separate sibling branch and not in a scope that encloses this one. I still need to confirm that, and also that no parameter or field in ShowMessage already uses those names. The same concern applies to scale and to messageGlow in the skip method. In the skip method messageGlow is declared inside the FadingIn if-block, so it must not collide with anything declared anywhere in the enclosing method body, before or after it.

The lambdas capture these locals, messageScreenAlpha and messageGlow included. Renaming leaves what is captured unchanged, because each variable is still declared once in the same block and captured by the same closures. The setOnComplete delegate that resets currentTime does not use the renamed locals. I will rename only locals and leave fields such as displayTime, animateTime and currentTime alone, because other code may reference them.

Nothing else needs to change. No arithmetic, literal, ease type or delay differs. For instance, the 0.1f * 2f * 3.83333325f durations and the 0.366666645f delay stay exactly as written. The existing comments describe the logic and not the variable names, so they remain accurate.

A test would pin down behaviour, not names. It should check that the remaining-time value is unchanged for each display state and queue length. It should check that fadeGroup.alpha follows the same easeOutQuad curve during FadingOut. And it should check that skipping during FadingIn leaves the bar, circle, icon, message and type text at the same final colours and alphas as before. In practice the main risk is a compile error from a name collision, so a clean build is the key check.